A local boolean in the callback service client, which records whether the service endpoint uses the https scheme, is misspelled "isHttpsServcie". The typo makes the code harder to read and search, and it looks careless. Please correct the spelling to "isHttpsService" wherever the variable is declared or used. The transport selection and authentication behaviour must stay exactly as they are today.

The method builds an EndpointAddress from _serviceUri and sets a local flag. The flag is true when the scheme equals "https" under an invariant-culture, case-insensitive comparison. Later, while building the binding, the flag decides between an HttpsTransportBindingElement and a plain HttpTransportBindingElement. The flag's name has "Service" misspelled. Nothing behaves wrongly because of it, but anyone searching for "isHttpsService" will not find it, and the typo draws attention during review.

The fix is a pure rename of the local variable. It appears twice: at its declaration and in the ternary that picks the transport binding element. Both must change together or the code won't compile. Because the variable is local to this method, no other member or file can refer to it, so the rename stays within the method. The scheme comparison, the factory reuse and rebuild conditions, the encoding's MessageVersion, and the Anonymous versus Basic choice based on _currentChannelUsername all stay as they are. No new test is needed. Any existing tests of https versus http endpoint selection should still pass unchanged, which confirms the behaviour is the same.